When a scout in the scout event fails (the card is not struck and still has HP left), the game goes back to the home quest screen, but the failed-scout popup never appears. The player gets no sign that the scout failed. They cannot see the card's level or negotiation progress, and they cannot buy info through the popup. Home should show that popup right after a lost scout, and buying info from it should go through scout/buy_info and lead to the purchase-done popup. A successful scout must still return home with no failed popup.

When the home quest page is entered with a parameter dictionary, it handles the keys it knows, such as making the hero walk around, and then calls HomeQuestCtrl.StartQuest(). It has no branch for the scout-failed key that ScoutEventComponent defines, so a lost scout comes back with that key set and nothing reads it. The key is probably set upstream in the scout flow, but I should check that it really reaches this page's param.

The fix is to check for ScoutEventComponent.PARAM_HOME_SCOUT_FAILED_KEY in the same block, just before StartQuest. When it is present, I hand ScoutEventComponent.GetPopupFailedGameObject() and the param to PopupManager.CreatePopup, then remove the key. Removing the key matters because the same dictionary could otherwise reopen the popup on a later pass through this code. I pass the whole param because the popup probably reads the card's level and negotiation count from it. The home page already owns the ScoutEventComponent, so creating the popup there fits better than building it inside the scout page before the scene changes.

For the test harness, the failed popup comes from the bundle prefab "ScoutPopupFailed". GamePlayer has to attach a blank ScoutPopupFaild component to it, the same way it already does for EventScoutPage, so that the popup's methods can be tapped. The misspelled component name is what the existing code uses, so the tests must match it.

The tests should cover both outcomes. The existing winning test gains an assertion that no ScoutPopupFaild exists after returning home. A new test class reuses ScoutTests.EnterEvent, which needs to become internal. It overrides scout/scout.json with strike set to false and the card level set to 7, then plays through the scout to the result and back home. It asserts that the popup shows level "7" and negotiation count "300/500". It then taps buy and confirm, checks that scout/buy_info was requested, and checks that the buy-done popup shows 15000 guill held, 14900 after the purchase, and the orb name アクア.